The shared master table in the base master class can be reached under seven different names: a field called ad and six aliases for it. Subclasses use whichever name they like, and some declare their own private dictionaries with the same names, which hide the shared one. I want one clear name for the shared table, used the same way in every master class, so readers know which dictionary a lookup touches.

Right now ScmMaster<T> stores rows in a protected field called ad, and masterData, _masterData, MasterData, masterDataDic, masterDataDictionary and dictionary are all properties that read and write that same field. This waypoint master overrides the read to call its constructor directly instead of going through reflection. It also overrides TryGetMasterData and the per-field list builder, which filters by BattleFieldID and sorts by Index. All three go through ad. I'm making masterData a plain protected field and dropping ad and every alias. That means this class has to use masterData everywhere it used ad. I'm not keeping ad as the single name because it says nothing about what it holds.

The harder cases are the subclasses that declare their own private masterData or masterDataDic. ShopTicketMaster has a private masterData, and the evolution and synchro price masters have a private masterDataDic keyed by rank. Those fields are easy to confuse with the shared table, and the ShopTicketMaster one would hide the base field outright. I'm renaming them to ticketDic and rankDic. The base.masterDataDic calls become base.masterData. Every other subclass that uses one of the old names probably needs the same rename, and I still need to check them. A test should cover these things:
- A waypoint lookup by ID succeeds after a read.
- TryGetMasterData returns false before any read.
- The per-field list comes back ordered by Index.
- A duplicate ID still ends up in the ArgumentException handler.